On Windows, the localized URL comes out broken. When an entry has a language-specific extra, the language part is joined to the base URL with a backslash, not a forward slash. URLs should always use '/' no matter which OS the service runs on.

When `info.Extras` contains the requested language, the code appends `lan_str` to `url_str` with `Path.Combine`. That inserts the platform's directory separator, so on Windows the result contains a backslash, which is wrong for a URL. `Path.Combine` also treats a rooted second argument as replacing the first, which is another reason not to use it for URLs. I'll join the two parts by hand with '/'. I'll keep the one piece of `Path.Combine` behaviour callers probably rely on: if either part is empty, no separator is added. I also won't double a slash when `url_str` already ends with '/'. Once this is done, the file no longer needs `using System.IO`.

Edge cases are an empty base, an empty language part, and a base with a trailing slash. A `lan_str` that begins with '/' would still produce "//" after a base without a trailing slash. I'll check whether the extras ever look like that. Tests should pin down that a base without a trailing slash gets exactly one '/', that a trailing slash is not doubled, and that either part being empty gives back the other unchanged.